The frame-type and seek-direction enum members and the stream-format types have been renamed to shorter names shared across the record-file readers. This base stream class still uses the old member names, so it no longer matches them. It needs to follow the new naming and keep its seeking and frame-reading behaviour exactly as it is today.

Right now the base class calls GetNearIntraPosition with PositionSeekType.ClosestBackward when it looks up an intra position near a time. GetFirstVideoFrame and GetNextVideoFrame pass FrameType.VideoFrame. GetFirstIntraFrame passes FrameType.VideoFrameIntra and then acts on hasGotFirstIntraFrame. The shared enums have new member names: Video and VideoI for frame types, and Previous and After for seek direction. The sibling readers are switching over to them, so these old references probably no longer compile.

I am only remapping names, not changing any logic. ClosestBackward becomes Previous, VideoFrame becomes Video, and VideoFrameIntra becomes VideoI. I need to check that each new member means the same thing as the old one. The risky case is the intra lookup. The other reader passed an inter-frame type there, which the code comment admits, and that reader now moves to VideoI too. I'll keep VideoI here so the two readers agree. Any other use of the old names in subclasses needs a search. A test should check three things. Seeking backward by time returns the same position as before. GetFirstIntraFrame returns an intra frame and only reports success when a frame was actually read. Video-only reads still skip audio.